The communication speed enum uses member names like `_2000000`, which begin with an underscore. They are awkward to read and break normal .NET naming conventions. The members should have readable, conventional names that carry the unit. All callers, including the zip upload paths, should keep the same behaviour.

Both upload paths in ZipFileUploadService save the current channel speed. Each then pins a hard-coded maximum of `CommunicationSpeedType._2000000`, presumably for the transfer, and in the first path the speed is captured after the init command. The leading-underscore member name is there only because a C# identifier cannot start with a digit. I am giving the enum members a `Bps` prefix so the name is legal and states the unit. I prefer that to keeping the underscore or switching to plain integers, because the enum keeps its type and the constants stay self-describing.

This is a rename, not a behaviour change. The underlying values should stay the same, so anything that persists or sends the numeric value still works. I still need to check whether names are serialized or parsed anywhere, because that would break. Every other reference to the old members in the project has to be updated too. A test should confirm that the enum's numeric values are unchanged and that the upload still restores `savedSpeed` afterwards.